When reading the device's state or configuration fails, the app always says the device must be in Registro mode. The real error is hidden, which misleads users. A separate problem: one dialog path leaves the window darkened after the user answers. The real error should be shown, and the screen should always be restored.

Right now the catch around the state/configuration read calls oscurecer() and shows a fixed message, "El Equipo debe estar en modo Registro para habilitar esta opción.", with type 1. Any exception ends up there. Communication failures and configuration-read errors all look like a mode problem. The other file now reads the configuration as part of that check, so more kinds of failure can reach this catch. I'll show ex.Message with type 2, which is the error style already used in the sibling association handler's catch. I'm passing the message through rather than mapping exceptions to mode messages, because the real cause is what the user needs.

Further down, an if that shows a dialog has no else. When the dialog comes back false, aclarar() is never called and the overlay stays dark. I'll add an else that calls aclarar(). A test should force a read exception and check that its text is displayed. It should also check that both dialog outcomes restore the overlay.